In the Android plugin's JNI wrappers, several local variables holding method IDs are named after a different method than the one they resolve. The achievements display call stores its ID as `loadMethod`, and the snapshot picker call stores its ID as `openMethod`. Readers are misled about which Java method is invoked. The names should match the methods looked up, with behaviour unchanged.

The achievements wrapper looks up the static `achievements_show` method on `up/GameServices` with a `()V` signature, but it keeps the ID in `loadMethod`. That name suggests a load call, and this probably came from copying an adjacent wrapper. The snapshot wrapper has the same problem. It resolves `snapshots_select` with the signature `(Ljava/lang/String;ZZ)V` and stores the ID in `openMethod`. It then passes the title string and the `allowAddButton` and `allowDelete` flags. In both places the JNI calls themselves are correct. Only the variable names are misleading, and that matters because these wrappers are nearly identical.

I'll rename these variables to `showMethod` and `selectMethod`, so each name follows the Java method's verb. I could instead add comments explaining the mismatch. Elsewhere, comments like that are being removed in favour of renaming, because a correct name makes the note unnecessary. Each variable is used only in its own `GetStaticMethodID` and `CallStaticVoidMethod` pair, so the rename stays local. The method strings, the signatures, the argument setup and the `DeleteLocalRef` cleanup all stay the same. There is no behaviour change for a test to pin down. Compiling the project is enough to confirm it.